Three test classes (level, store and TDR) each carry a private copy of the same dialog-driving helper and of its captured-failure field. The copies have drifted: different timer intervals and different field names. Fixes have to be made three times. The tests should share one helper that behaves the same everywhere, with each class still reporting dialog failures as it does now.

Today LevelTests, StoreTests and TdrTests each define a static When<T> and their own exception field: dialogError in one, robotError in the other two. When<T> starts a WinForms timer that polls Application.OpenForms for the newest visible form of type T. It then disposes the timer and runs the action. If the action fails, it records the first exception and sets that form's DialogResult to Abort. The copies differ slightly. LevelTests polls every 30 ms and only disposes the timer, while the other two poll every 50 ms and call Stop before Dispose. I will move the helper into one static class, Robot, holding When and a public Error field, and bring it in with using static. The call sites then read When<...> unchanged. I will take the 30 ms, dispose-only form. Disposing the timer should probably also stop its ticks, but that is worth a check.

Every class still has to clear the shared state in its constructor. LevelTests sets Robot.Error to null there. StoreTests and TdrTests reset it where they used to reset robotError. Each class's own reporting is left alone. LevelTests' Check reads and clears Error and wraps it as "in a dialog". StoreTests' Check throws it wrapped the same way but does not clear it. TdrTests rethrows it through ExceptionDispatchInfo. Because Error is now a single static shared by all three classes, tests running in parallel across classes could leak a failure into the wrong test. I need to confirm how the test runner schedules these classes. A test should pin down that a failing action in a dialog shows up through Check and that the dialog closes.